Our data-acquisition node declares its node type, placement and icon type using enum member names that are not consistent with the rest of the node set. The node's metadata should match the identifiers the other nodes now use. That keeps the project uniform.

Right now this node reports its NodeType as DMNodeType.dmNODE_TYPE_DATA_SOURCE and its Placement as DMNodePlacement.dmNODE_PLACE_DATA_ACQUISITION. GetIcon sets the icon type to DMIconType.dmICON_RESOURCE, with resource 61153. Across the other nodes each file uses its own spelling for these members, such as kDMTypeDataImporter, DMIconType_Resource and stDMNodePlacementHorzLeft. Those are being switched to a single scDM-prefixed set. This file needs the same treatment, or it will disagree with its siblings and probably fail to compile against the interop enums. I use scDMAnalysisNode for the type, because every node in the set that changes its NodeType is taking that value. Placement becomes scDMPlacementAcquisition, since this is an acquisition node. Report-style nodes use scDMPlacementReport instead, and analysis nodes use scDMPlacementAnalysis. The icon type becomes scDMIconTypeResource.

The resource number 61153 stays as it is. Only the enum member names change. A test should check that NodeType, Placement and the icon type returned by GetIcon equal these values, and that pvIcon is still 61153.